Several test classes each carry their own loop that steps the engine until a condition holds. The loops use different frame limits and handle failure differently. Tests should share one way to run frames until a condition is met, with consistent behaviour.

In this test class, `RunFrames` calls `EngineLoop.Frame(0.1f)` until the predicate is true or `max` (default 1000) frames pass. It does not report the outcome, so the init test follows it with a separate `Assert.True(initializer.Done)`. The scene and modal tests have a similar private `RunUntil`. That one caps at 200 frames and asserts internally, with the joined `Log` as the failure message. The duplication means frame budgets and failure behaviour drift between files.

I'll drop both local helpers and call a shared `GameRun.RunUntil` that returns whether the condition was met. Each test then wraps it in `Assert.True`. That keeps the assertion at the call site, where the test knows what context matters; the shared helper cannot know about a particular test's `Log`. The cost is that the scene tests no longer print the log on a timeout through that assertion. I still need to check that the shared frame limit is at least as generous as the 1000 frames the init sequence had here. A predicate that is already true should return true without stepping. The existing assertions on `blockers`, `s_steps` and `GameApplication.Instance` stay as they are and still pin the init ordering.